The section view creator uses two misleading names. The property called ModelName holds the view attribute file name that gets passed to the view attributes when a section view is created. In TryFindModelFile, the local variable selec1 holds the file name made from the selection, a separator and the module suffix. Anyone reading the code is likely to think ModelName refers to the Tekla model, and selec1 says nothing about its contents. Both should have names that describe what they hold, and behaviour should stay exactly the same.

Right now SectionViewCreator exposes a property named ModelName. Its getter returns settings.ViewName and its setter writes to settings.ViewName. The only use I can point to in this class is the call to View.CreateSectionView, where it goes into new View.ViewAttributes(...). That means it is the name of a view attribute file, not anything about the model, and the name should be AttributeFileName. In TryFindModelFile, the local selec1 is built from selection, StringTable.GetString(15466) and module, and the comment directly above it already calls this value "the file name". It is then combined with advDIRS to form fullPath in two places, the first check against the model path and the later check in the loop. The name fileName fits it.

This is a rename only. The getter and setter still point at settings.ViewName, and the string concatenations and File.Exists checks stay in the same order. I considered renaming settings.ViewName as well, but that would reach past this class into the settings type, so I am leaving it alone. selec1 is local, so renaming it has no effect outside the method. The property is public, though, so there may be callers elsewhere in the project or in UI bindings that use ModelName by name. Those still need to be checked and updated, because binding by string would not produce a compile error.

For tests, the useful thing to pin down is that AttributeFileName round-trips through settings.ViewName and that TryFindModelFile still finds the same paths as before. Beyond that, a clean build confirms the rename is complete in compiled code.